On the main form, several controls do nothing when used. The folder button never opens the folder picker, and the four image-size radio buttons never refresh the file list. The photo slots, the list and the related menu items and buttons are just as inert. File paths are also built with a Windows-only separator, so loading thumbnails, previewing or placing photos fails where that separator is not understood. All of these controls should work, and file access should work on every platform the program runs on.

In this file, BtnFolder_Click and RdbImage have the right signatures but no Handles clause. Unless something else attaches them, which I still need to check in the designer code, clicking them does nothing. I'll add Handles clauses rather than AddHandler calls because Handles is the idiom the forms already use, for example in the new start dialog's BtnOK_Click. RdbImage should handle Click on RdoImageN, RdoImageS, RdoImageM and RdoImageL. CheckedChanged would fire on both the radio being unchecked and the one being checked, so imgListReflesh would run twice and rebuild the thumbnails twice. The same fix applies to the image-slot buttons and menu items, LstFile's SelectedIndexChanged, DoubleClick and ItemDrag handlers, the PctPhoto drag handlers, BtnLayout and the preview menu item, which also covers BtnPreview.

Paths here are built by joining TxtFilePath.Text and a backslash for DirectoryInfo, and TxtFilePath.Text, a backslash and a file name for File.OpenRead. I'll switch to "/", which .NET on Windows also accepts, instead of moving to Path.Combine, so that every concatenation site keeps the same shape. This has to happen everywhere the folder box is joined to a file name: preview, Dragpath, FilePath and the batch loop. The overwrite check in particular compares a stored FilePath against a freshly built string, and it only matches if both use the same separator. Paths dropped from outside arrive in native form, so that comparison is probably still inexact for them. A test should confirm that each control now responds, and that thumbnails and previews load from a folder path on the target platform.